The Konfigurator client class is hard to read. It spells out fully qualified names for common framework types, such as the HTTP client, the JSON serializer and its options, cancellation token sources, regex helpers and generic comparers, even where a using directive would do. It also imports System.Net without needing it. In the file-saving path, each download is wrapped in an async lambda that only awaits. I want the file to read cleanly with consistent short names and no leftover imports, with no change in behaviour. I also want the matching model attribute written in its short form.

Right now the client references most framework types by their full namespace. The HttpClient field and its construction, every JsonSerializer.Deserialize call with a JsonSerializerOptions that sets PropertyNameCaseInsensitive, the CancellationTokenSource with a 2000 ms timeout in GetInitialData and IsOnline, the HttpRequestException filter in IsOnline, the Regex and Match usage in GetNumericParts, and the IComparer and Comparer in LongArrayComparer all carry full namespace prefixes. Meanwhile the file imports System.Net, which nothing here uses, while System.Net.Http.Headers is already imported for AuthenticationHeaderValue. The file mixes the two styles, so reading it means scanning past noise.

The cause is simply missing using directives. System.Collections.Generic and System.Text.RegularExpressions are already imported, and the code still qualifies types from them. For System.Net.Http, System.Text.Json and System.Threading, nothing is imported. I'll swap the unused System.Net import for System.Net.Http, add System.Text.Json and System.Threading, and shorten every qualified reference. I'm keeping this purely cosmetic. I won't hoist the repeated JsonSerializerOptions into a shared static instance, even though the repetition suggests it, because that changes allocation and sharing behaviour and belongs in its own change.

I need to check for name clashes once the new namespaces come in. System.Threading brings in a Timer type, and System.Text.Json and System.Net.Http add a handful of names too. Match needs a look in particular: it could clash if the project has its own Match model, or if other imports bring one in. The WPF imaging namespace is also imported. Any of these could make a short name ambiguous, so I'll compile and check that nothing resolves to a different type than before. Comparer<long[]>.Create and IComparer<long[]> come from System.Collections.Generic, and no other imported namespace should shadow those.

In the folder-saving method, Task.WhenAll currently gets a sequence of async lambdas that just await SaveFile. Passing SaveFile's task directly is equivalent. Exceptions still surface through WhenAll, and I save one state machine per file. One subtle difference: if SaveFile throws synchronously before its first await, the error would now surface while Task.WhenAll enumerates the sequence, not inside a returned task. SaveFile is declared async Task<string>, so any exception it raises is captured in the returned task either way. The behaviour is the same. The downloads still start concurrently, because WhenAll enumerates the selector eagerly.

The model file that holds the BitmapImage property uses JsonIncludeAttribute. I'll write it as JsonInclude, which is the same attribute in the conventional form, so the serialization contract stays put. Other files may have the same fully qualified style, but I'll limit this pass to the client and that model.

Since behaviour should not move, the tests that matter are the existing ones. Deserializing InitialData, FolderNode and CapabilitiesResponse should still be case-insensitive. The natural sort should order names the same way, with long.MaxValue for empty strings or strings without digits. IsOnline should return false on HttpRequestException or on a 2000 ms timeout. The folder save should request every file id. If there's no test for IsOnline's timeout path or for the comparer's null handling, it's worth adding one. That way the rename work can't hide a changed catch filter or a flipped comparison.